Running Divide Volumes on a model with a tunnel does nothing to the rock. A tunnel's reprofile (its swept excavation volume) passes straight through a geology block, but the block stays whole. Because of that, the rock inside the tunnel can't be told apart from the rock around it. The block should be split into the surrounding rock and the inner core. Both pieces keep the rock's material, so that from a later stage the inner piece can be assigned the excavation.

Right now the base divide operation's getSpls returns an empty sequence, so the only cutters are the ones subclasses add, and a plain partition cuts nothing. The cutters are also flattened to meshes right away. That loses which node each mesh came from. So if I simply feed in the excavation-role parents as splitters, an excavation volume is also one of the exps being divided, and it would try to divide itself by its own mesh. My fix is for getSpls to return the parent geometry nodes whose role is EXCAVATION_ROLE. Cutters stay as nodes, minus the inactive ones, and for each exp I drop that exp before collecting the meshes for CM2Util.Boolean.Divide. I'm keeping this in the base class and not making a new subclass, because every partition ought to respect tunnel excavations. Subclasses still add their own splitters on top. The doc comment needs updating to match. One thing to check: the joint-block code casts every selected volume's CleanEntity to Mesh. After this, a leaf may not be a mesh, so it should filter with OfType<Mesh> and not cast.

The test builds a 10 m geology cube and a 2×2 square ring swept from x=-1 to x=11, so the sweep pierces both faces. It runs PartitionExternalAction and checks that the geology leaves have volumes 40 and 960. That means the 4 m² section over the cube's 10 m length, plus the remainder. It also checks that both pieces hold the same rock object at the first stage.